This utility file has small pieces of redundant code. A formatted UTC timestamp string goes into a temporary variable that is returned straight away. The delete-file event args are declared as null and then assigned on the next line. I want these tidied so the code reads more directly, with no change in behaviour.

The timestamp formatter converts the date with ToUniversalTime and formats it as "yyyy-MM-ddTHH:mm:ss.fff". It appends "Z", stores the result in formattedTime, and returns it. In the DELETE_FILE branch, deleteFileCompletedArgs is declared as null and assigned on the next line. The args are built from m_sFileNameToDelete and e, then State is set to Authorized and OnDeleteFileCompleted is raised. Neither temporary does anything. I'll return the expression directly and initialise the args where they are declared. I'm keeping the explicit CloudDeleteFileAsyncCompletedEventArgs type instead of switching to var, so the edit stays minimal. The comment explaining why "Z" is valid stays as it is.

Behaviour doesn't change. The format string, the UTC conversion and the order of State assignment before the event all stay the same. A test can pin this down. A local time should still come out as its UTC equivalent with the ".fff" milliseconds and a trailing "Z". A delete completion should still carry the file name and the inner event args. Similar cleanups are being made in other helpers.